The MPP power transfer test cases no longer build. The shared enums they use now have different member names. Phase lookups pass Phase_Type.PowerTransferPhase, and in some files Phase_Type.PowerTransfer. Time formatting passes unit names such as Units.MICROSECONDS, Units.MILLISECONDS, Units.ms and Units.seconds. Eload and test-case phase values use the old spellings too. I want these test cases to compile against the current enum names and to keep doing exactly what they do now: find the 360 kHz power transfer phase and produce the same result messages with the same time units.

In this file the SSP_360_PT region calls GetExpectedQIphase with Phase_Type.PowerTransferPhase and passes ExpectedmsginPhase as MsgType.SSP_PROP_360KHzPingFreq_PTx. Every later search is scoped to the phase that call returns. The result messages use StaticHelpers.FormatTime in three places. The "Power control stabilized at" message and the "Target load is reached / not reached at" message format in Units.MICROSECONDS. The NEGO detach-time message formats timetak in Units.MILLISECONDS and appends the "Limit [(700 ~ 928)ms]" text. These names no longer match the enum members. The power transfer phase is now Phase_Type.Power_transfer_Phase, and the unit members are MICRO and MILLI. Sibling test files also use SECONDS, EloadMode.CP_Mode and MPP_TestCase_Phase.Power_Transfer_Phase.

The fix is a rename at each call site, with no change in behaviour. I map each old name to the member that means the same thing: PowerTransferPhase and PowerTransfer both become Power_transfer_Phase, MICROSECONDS becomes MICRO, and MILLISECONDS becomes MILLI. I considered putting alias members back into the enums so the old names would keep compiling. That would leave two spellings for each value, and the sibling test files are being moved to the new names as well, so one set of names is cleaner. I leave the comparison logic alone: the 0.7 to 0.928 window, the expPowerVr_lowerlimit check and the PASS / FAIL / FAIL_CANNOT_EVALUATE choices stay as they are.

The edge case I care about is the unit mapping. The old names were inconsistent: MICROSECONDS, ms and seconds. I have to make sure MILLI really formats milliseconds, because the detach message prints a millisecond limit. If a unit is mapped wrong, the code still compiles but the report shows the wrong magnitude. Some sibling files use Units.ms and Units.seconds. Those presumably become MILLI and SECONDS, but I should check what FormatTime does with each member before I assume that. The other files touched by the rename need the same treatment, including startTestCase_MPP calls and eload filters that use EloadMode. I also need to search the whole project for any remaining old names.

For verification, a successful build is the first gate. Beyond that, a test should run FormatTime on a known value with MICRO and with MILLI and check that the output strings match what the old names produced. It should also confirm that GetExpectedQIphase with Power_transfer_Phase and the 360 kHz expected message still returns the same phase on a recorded capture. With those in place, the stabilization, target-load and detach messages should come out unchanged.